In the inventory differences form, the "Contados" column of the inventories grid shows counted quantities with raw, unformatted decimals. They should display cleanly: whole numbers without trailing zeros, and at most two decimal places when fractional. This makes the list easier to scan.

The inventories grid, dgvInventarios, gets its columns from the Col helper. Depósito, Fecha and Estado are added first, then "Contados", which is bound to vCantidad and has no format set. A decimal quantity is therefore rendered with its full default string, which probably includes trailing zeros or long fractions. Col appears to return the created column, because elsewhere its result is assigned (colProdProducto = c). So I can set DefaultCellStyle.Format directly on the returned column and skip adding a separate statement or changing the helper.

I'm using the custom format "0.##". It drops trailing zeros, shows whole counts as integers, and rounds anything beyond two decimals for display only. The underlying value stays the same. If vCantidad is null or non-numeric, the format has no effect. A quick check should show 5.00 displayed as "5", 2.5 as "2.5", and 1.257 as "1.26". The other columns should stay unaffected.